Several Portal components subscribe to dialog service refresh events and never unsubscribe. DossierInfo is one of them. After the user navigates away, the service keeps these components alive, and refreshes still call into them. Leaving a page should release its subscriptions so stale components are neither retained nor invoked.

DossierInfo attaches RefreshDossier to _dialogService.RefreshDossierAsync, probably in its first-render path; I still need to check where. It never detaches that handler. The dialog service probably lives longer than the component, possibly as a scoped or singleton service. If so, its event holds a reference to every DossierInfo ever shown. Each RefreshDossierAsync then runs RefreshDossier on disposed instances, which may call StateHasChanged or the JS runtime on components that are gone.

Blazor calls Dispose on components that implement IDisposable, so I add that and remove the handler with -= RefreshDossier. Removal works because RefreshDossier is a method group, and delegates built from it compare equal. Removing a handler that was never attached, for example when disposal happens before the first render, does nothing. The other affected components get the same treatment.

DocumentTable subscribes with a lambda. It needs the delegate stored in a field so it can be removed in its existing Dispose.

A test should mount DossierInfo, dispose it, raise RefreshDossierAsync, and assert that RefreshDossier no longer runs.